The keyword parsers for the break and inside properties still accept an ErrorReporter and report bad values through ErrorReporter.ReportInvalid. The other condition parsers have moved to the new reporter type. These two need to match that signature, so they stay compatible with the shared parse-handler delegate and invalid values keep getting reported.

ParseBreak and ParseInside each try CssParser.TryApplyNamed against their keyword table, which is breakKeywords or insideKeywords. On a miss they call ErrorReporter.ReportInvalid. The sibling parsers are being switched to take an AttributeParser and report through AttributeParser.ReportInvalidValue. This includes the single-keyword parsers, the auto and margin-list parsers and QuadValueParser. The reader members are also being renamed to CurrentValue and CurrentName. These two methods never read token.Value or token.Key, so only the parameter type and the report call change here. They are probably bound to ParseTypes.ParseHandler the same way the other files bind their Parse methods. If so, leaving them on ErrorReporter would stop the binding from compiling once the delegate changes.

I am not adding a local wrapper or adapter. A plain one-to-one swap keeps these methods identical to the other keyword parsers. I still need to check that CssParser.TryApplyNamed takes the new reporter type and that the delegate itself is updated. A test should show that "inherit" still resolves for both properties and that an unknown keyword is reported once through the new path.